The consent module's AutoMapper setup maps UserConsentInput to Context purely by matching member names. The input carries its icon as a System.Drawing.Icon, but the context holds it as a Bitmap. The icon should come through as a bitmap so the consent window can show it.

Today RegisterTypes builds one MapperConfiguration with a bare CreateMap<UserConsentInput, Context>(). The comment says names match and every property copies with no extra configuration. That holds for the simple members but not for the icon. AutoMapper has no built-in way to turn an Icon into a Bitmap, so that member probably fails the mapping or comes through empty.

I want to register a type converter for Icon to Bitmap that calls Bitmap.FromHicon(icon.Handle). I'd rather do that than write a ForMember on the one property. As a type map it covers any Icon-to-Bitmap member this configuration handles, and it matches the converter the AssignToMatter module registers. I'm also updating the comment so it no longer claims no extra configuration is needed. One thing to check is whether a null icon reaches the converter, because icon.Handle would then throw. A test should map an input with a real icon and assert that the context's bitmap is non-null and has the icon's size.